NPC views that content playback spawns are not tied to the scene and content run that created them. After a map switch, or once a newer run replaces an older one, an old view can hang around or be driven by outdated events. Each NPC view should belong to the scene, owner and version that made it, and stale ones should be recognised and dropped so the world stays consistent.

Today ContentPlayer holds per-run state like the trajectory-driven player opacity and the cinematic atoms, but nothing records the life cycle of an NPC view it creates through an NpcManager. I want one private, immutable-keyed record per view, keyed on manager, scene id, owner and version. Alongside the key it carries mutable progress flags: scope requested, scene ready, managed by the world, has minimap transfers, initial projection settled. It also keeps an event count, a world command id, a world frame with -1 as the "not yet observed" sentinel, and a scope token. I prefer a nested record over several parallel dictionaries because the checks then compare one object, though record equality also compares the mutable flags and creation time, not only the key.

For the creation time I use Environment.TickCount64, which is monotonic and needs no engine call. Because the file imports Godot, and Godot also has an Environment type, I add an alias so that name resolves to System's. At the same time I drop imports that look unused, such as movement, MenuKit, BubbleGame, game config and reward. A build must confirm they really are unused. The tests should cover three cases: a view from an earlier version or scene is rejected, a view whose first frame has not arrived still reads -1, and a scene switch clears or invalidates the live views.